Several game scripts use meaningless or misleading local variable names, such as `bo` and `a` in the endless-mode victory screen. Readers have to trace each value to learn what it holds. Rename these locals so each says what it holds. Behaviour must not change.

In the endless-mode victory script, `CalculateTargetExpAndLevel()` returns a bool that decides whether the level-up animation runs. The existing comment says that only happens when experience moves the bar. Its result is stored in `bo`, which says nothing. I'll call it `hasAddition`, since that matches what the flag means. In `SetLevelTextAndEffect`, the level number's string is held in `a` before it goes to `LTLocalization.SetText`. `levelText` fits better.

The same cleanup runs through sibling scripts. The regular Victory screen's `SetLevelTextAndEffect` uses an unclear name, and I'll rename it to `levelText` for consistency. In ShowMode, `haveTreasureBox` is misleading because the check reads the `SomeBodyA` easter-egg entry, so `isSomeBodyA` is more accurate. In TowerControl, `a` is the LevelManager-tagged GameObject, so it becomes `levelManagerGo`, kept apart from the existing `levelManager` field. All of these are locals, so no callers or serialized fields are affected. Expressions and control flow stay identical, which means no new test is needed beyond checking that it compiles and that the victory screens still behave as before.